An order slot that held a timed-out order hands its timed-out state to the next customer when that customer orders espetada rather than a plate, so the new order is treated as late from the start. Every new order should start untimed and pay in full.

When Order sets up a new customer it resets itemRecievedByPlate and totalAmount for every order. isTimeOut, though, is only cleared inside the plate branch, where isPlateOrder becomes true. An espetada order reusing a slot whose last order timed out therefore starts with isTimeOut still true. I will move the reset up beside the other per-order resets so both kinds of order start clean. I prefer that to adding a second reset in the espetada path, because one reset at the top cannot drift out of step and future order kinds get it too.

The existing level 3 test already reaches this case. The first slot's order leaves unpaid when it times out, and the fourth and last customer takes that slot. I will rename the test to say the new order is untimed. I will also assert that OrderIn(first).isPlateOrder is false and isTimeOut is false. Checking isPlateOrder matters because the isTimeOut check only covers the bug if that customer really is an espetada order. If the level data changes, the test should fail plainly rather than pass without testing anything.